Acknowledging a mower alarm with a PIN typed on a keyboard that produces non-Latin digits, such as Arabic-Indic ones, fails badly instead of being handled. The app should report "Wrong PIN code." and ask again, so a correct PIN still clears the alarm.

AuthenticateByPin calls ushort.Parse on the raw text before calling _deviceService.GetAlarmSetting. Parse accepts only the digits 0 to 9, so Arabic-Indic digits throw a FormatException. Because the method is async void, nothing catches that exception, and it probably takes the app down. I will use ushort.TryParse. When parsing fails, I will build a Result<bool> with ResultType.PinInWrongFormat and AppLanguage.WrongPinCode and send it down the existing failure branch. That way the user sees the usual wrong-PIN message and re-prompt, rather than a second error path. I need to check that PinInWrongFormat exists and that the failure branch shows the message text in the way the test expects. Empty or too-long input also fails TryParse and takes the same route.

The 20-second state timer uses a local System.Threading.Timer. It fires on a pool thread and sets IsWorking there. Nothing keeps the timer alive, so it can probably be collected before it fires. Device.StartTimer returning false runs the callback once and is likely marshalled to the UI thread. The test should cover a wrong-format PIN, then the re-prompt, then a correct PIN that acknowledges the alarm, with no errors in the output.